The web-time check currently has its time page address and its list of daytime servers written directly into the code. It also assumes every server uses the same port. Changing, adding or dropping a server means rebuilding the game. We want the page address and the server list, including each server's port, to come from the game constants config. That way they can be adjusted without code edits.

DateTimeManager fetches web time in two ways. The first is a WWW request to a literal URL when m_checkWebTimeType is 0. The second walks a hard-coded string array of host IPs, opens a TcpClient to each on a fixed port 13 and reads the daytime response. Both locations live in the code. Any server that moves or stops answering is stuck there until a new build ships, and a server on a port other than 13 cannot be used at all. GameConstConfig already holds string constants such as bbs_url. So I am defining web_time_url and web_time_hosts there and reading them through Configs<GameConstConfigs, GameConstConfig>.Instance.Const.Get<string>. I prefer that to just editing the array again.

For the hosts I am using one string of "host:port" entries separated by ';'. That keeps to the single-string shape the config defines elsewhere. Each entry is split on ':' for the hostname and int.Parse for the port. This replaces the fixed port value inside the loop. If an entry has no colon or a port that will not parse, an exception is thrown. It lands in the existing try and probably ends the whole host loop rather than skipping that one entry, so the config data must be well-formed. I still need to check that the config table actually provides both keys. A test should confirm that a configured host list is parsed into the right host and port pairs. It should also confirm the WWW request goes to the configured URL.